When a SQL statement fails in the shared data-access helper (class mywork), the database connection it opened stays open. Repeated errors exhaust or lock the Access/OleDb connection. A failed query or update should still throw to the caller, and the connection should always be released.

Right now the reader method opens the connection, builds the command and returns ExecuteReader with CommandBehavior.CloseConnection. That is fine once a reader exists, because closing the reader closes the connection. If ExecuteReader itself throws, though, no reader is ever returned and nothing closes conn. The non-query method is worse. It closes the connection only after ExecuteNonQuery succeeds, so any exception skips the Close call.

For the reader I can't use a using block or finally, since the connection has to outlive the method on the success path. Instead I'll catch, close conn and rethrow, so callers still see the original exception. For dosql-style execution, a try/finally around ExecuteNonQuery with Close in finally keeps the return value unchanged. The record-count method and other helpers in the class probably need the same look. A test should run malformed SQL through both paths and check that the exception propagates and that later queries still work.